The data upgrade for the MTP indoor feature reads the six "Channel N" values from the first row of the old table into locals named firmware, topNum, testMode, vin, iin and temperature. Those names claim a meaning for each channel that the columns themselves do not state. The locals should be named after the channel columns they come from, so readers are not misled.

The upgrade reads row zero of oldDataTable, casts "Channel 1" through "Channel 6" to int, and adds them with a trailing true to newTable, which then becomes the FeatureData for FeatureSet.MtpIndoor.Values. The local names tie each channel to a meaning, such as Channel 2 being a top number or Channel 6 a temperature. Nothing nearby backs that up; the source is only a generic column name. I'll rename the locals channel1 through channel6 so each one matches its column. I'm not adding a mapping comment, because I can't confirm the meanings here and it could go stale.

Behaviour stays the same. The same cells are read in the same order, the cast still throws if a value isn't an int or the table has no rows, only the first row carries over, and the Device info flag is still true. Since this is a pure rename, an existing upgrade test is enough if it checks that each channel value lands in the matching new column and that the last column is true. The redundant using global::FeatureMtpIndoor lines in the related files are tidied alongside. They don't affect this logic.